When a FLIR JPEG is saved back out from a report, its FLIR APP1 data is carried over but its EXIF block is dropped. The source's orientation is lost with it, and the saved rotation counts from that orientation. The saved file should also keep the source's EXIF so the image still reads upright.

Right now FlirSegments walks the JPEG's segments and keeps only the APP1 (0xE1) ones whose payload starts with "FLIR\0". It returns each one complete from its FF marker. RadiometricSegments probably uses that list to rebuild the measurement data in the saved file, so an EXIF APP1 from the source never reaches the output. A normalized record's rotation counts from the orientation held in that EXIF, so without it the saved rotation has nothing to count from. The simplest fix is to widen the filter so it also keeps APP1 payloads starting with "Exif\0\0". Segments stay in file order, so EXIF stays ahead of FLIR as it was in the source. I'll update the doc comments here and on RadiometricSegments. The method name no longer quite fits, but I'm keeping it rather than renaming its callers.

One thing still needs checking: whoever writes these segments must not add a second EXIF APP1 of its own. The export test should give the FLIR source both an EXIF segment and a FLIR segment. It should then assert that both byte runs appear in the saved JPEG and that detection and the target metadata still come through.